The MIDI system-button mapping form uses hard-coded numbers 0 through 5 to identify the Enable, Play, Pause, Stop, Arm and Hold Fire features. It uses them both when loading saved mappings and when recording a new one. If the numbering used elsewhere for system keys ever shifts or differs, this form silently reads and writes the wrong slots, and a user's saved mapping appears under the wrong button. The form should identify each feature through the project's shared definition of system keys, so that it always stays in step with the rest of the MIDI handling.

Right now this form talks to the MIDI map with bare integers. In LoadSavedMap it calls Midi.GetMidiKeyMap with MIDI_BUTTON_GROUPS.System and the literals 0 to 5. It fills the Enable, Play, Pause, Stop, Arm and Hold Fire channel and key text boxes from whatever comes back, and clears them when the key is null. In the handler that captures an incoming MIDI message, the checked radio button (radioMapEnable... radioMapHoldFire) decides which text boxes get the channel and key. It also sets Feature to the same literal 0 to 5, which is probably used afterward to store the mapping.

The trouble is that these numbers only mean something by agreement with whoever consumes the System group. The dispatch code that reacts to a mapped key has to assume the same order. Nothing in this form ties "3" to Stop except a comment-free convention. If someone reorders or inserts a system action in the shared definition, this form keeps writing to the old positions and mappings end up on the wrong action.

There is already a MIDI_CONSTANTS.system_key enumeration with members ENABLE, PLAY, PAUSE, STOP, CTRL and HOLD. I'll use those members, cast to int, in both places: the six lookups in LoadSavedMap and the six Feature assignments. Casting at the call site keeps GetMidiKeyMap's int signature and the int Feature variable unchanged. Changing those signatures to take the enum would be cleaner in principle. But it ripples into other callers and whatever persists Feature, and that is more than this form needs. The literal-to-name swap alone makes the intent readable and keeps load and save in sync by construction.

One naming mismatch needs care. The UI calls the fifth action "Arm" (radioMapArm, textArmChannel), but the enum member I'm pairing with it is CTRL. I'll map Arm to CTRL in both the load and the save paths so they agree. I still need to check that the consumer of the System group treats CTRL as the arm action, and that the enum's underlying values currently match the old literals. If ENABLE isn't 0, or HOLD isn't 5, existing saved mappings would be read from different slots after this change. That may be the intended fix or a migration problem, so I'll confirm the declared values before relying on it.

Nothing else in this form should need to change. The null handling in LoadSavedMap stays as it is, and the text box updates in the capture handler are untouched. If any other place in the project still passes raw 0 to 5 for the System group, it should get the same treatment. Otherwise the two sides could drift apart again, though that is outside this file.

For testing, I'd pin down the round trip: capture a mapping with each radio button selected, save it, reload the form, and check that each channel and key reappears in the matching row. In particular, a mapping made with Arm selected should come back in the Arm row and trigger whatever CTRL drives. A mapping made with Hold Fire selected should come back in the Hold Fire row. If it's easy to reach, a check that the system_key values equal the positions the dispatcher expects would catch future reordering.